When a request to the REST service gets a 401, the retry loop never counts that attempt. If the server keeps answering 401 even after the session is renewed, the request loops forever and renews again and again. Requests that wait for another request's renewal also block their thread with sleeps of up to 60 seconds in all, which can freeze the UI or starve the thread pool. Repeated 401s should end the request once the normal attempt limit is reached. The wait for authorization should not block a thread.

Right now the send loop runs up to MAXRETRYCOUNT times. On a 401, one request wins the check-then-lock race and renews the session: it calls ClientNotAuthorized, then RenewSession, then ResetAuthorizationHeader. The other requests call CanContinue to hold until that is done. After this, every 401 path does `i--` and then `continue`, so a 401 never consumes an attempt. If RenewSession appears to succeed but the server still rejects the header, the loop has no exit, and each pass triggers another renewal. CanContinue itself waits LOCKED_DELAY_MILLISECONDS × waitCount with Thread.Sleep. It also runs at the top of every iteration for requests that are not auth requests. So any caller holds its thread blocked for as long as authorization is missing.

For the loop, I want to keep the intent that a 401 caused by an expired token does not cost the caller a real attempt. I only want that to happen once per call. A local `unauthorizedRetried` flag, declared before the loop, lets the first 401 undo the increment. Any later 401 counts like a normal attempt. That caps the total passes at MAXRETRYCOUNT + 1. I considered dropping the `i--` entirely, but that would let one routine token expiry use up a third of the budget. A separate 401 counter would mean a second limit to reason about. The flag is the smallest change that guarantees the loop ends. One edge case needs care: on the last pass, the `continue` ends the loop without throwing from that branch. So whatever follows the loop still decides the outcome. Its behaviour after repeated 401s needs a look, and a test should confirm that the call surfaces an error and does not quietly return.

For the wait, CanContinue becomes `private async Task<bool> CanContinueAsync` and uses Task.Delay instead of Thread.Sleep. The delays and the throw of APIException with GlobalResource.WaitForAuthentication after the third wait stay as they are. Both call sites are inside an async method, so they can await it: the guard at the top of each attempt, and the else branch for requests that lost the renewal race. The comments that mention CanContinue and "block" need updating too, along with the summary on the retry method and on the wait helper. No other file calls it, and it was already effectively private.

Tests should pin down several things. A handler that always returns 401 must cause a bounded number of sends, no more than MAXRETRYCOUNT + 1, and the call must end in an error. A single 401 followed by success must still succeed, and no attempt should count against the 503 backoff. A request started while the client is unauthorized must not block its calling thread. It should still throw the wait-for-authentication APIException if authorization never returns.